Updating rows in an Access database goes wrong once compare columns are involved. The change check for each compare column uses its value in three places but supplies it only once. Rows should update only when a compare value truly differs, including changes to or from NULL.

For each compare column, the Access data handler builds a condition with three parts: a <> test, a test for a change from NULL to a value, and a test for a change from a value to NULL. All three parts refer to @field plus the running counter, but only one parameter is added. Access probably runs through OLE DB, which binds parameters by position rather than by name. So each placeholder takes the next added value in order. The two extra references shift every later value onto the wrong placeholder, or leave some unfilled.

Reusing one named parameter will not work under positional binding. I will give each of the three places its own name, the plain one plus "b" and "c" suffixes, and add the values in that same order. The counter still rises by one per column, so naming stays consistent. A test should compare several columns, including null-to-value and value-to-null changes, and check that exactly the right rows update.